In the WPF OpenGL bitmap render surface, the value passed when setting up the pixel format is held in a constant whose name says it is a bits-per-pixel count. Its name should say what the value actually is, so readers do not misread or misuse it.

NWpfGLBitmapRenderSurface declares a private constant BITS_PER_PIXEL equal to 120 and passes it to InitPixelFormatDescriptor in the constructor, just before CreateGLContext. A count of 120 bits per pixel makes no sense for a bitmap surface. The value is probably a set of pixel format flags, so the name hides what the call configures. Anyone reading the code could "fix" it to 24 or 32 and break context creation. I will rename the constant to reflect that it carries pixel format flags.

I want to keep the value 120 and the call order exactly as they are, because behaviour must not change. Replacing the literal with named flag constants ORed together would be clearer still. But I have not confirmed which flags 120 breaks into, and that is not worth risking here. The constant is private, so only this class refers to it. BITMAP_ORIENTATION_BOTTOM_UP stays untouched. No test is needed beyond confirming the bitmap surface still renders as before.